Several methods in the biome spawn scaling class use local variable names that say nothing about what they hold: value and value2, flag, num and num2, spawn, bioom, and biome, which actually holds group data. One local is named maxZombieCount even though it holds the current enemy count, right next to calls to GetMaxZombies(). This makes the spawn logic slow to read and easy to misread. The names should be made descriptive and accurate so the code can be followed and maintained with confidence. Spawning behaviour must not change in any way.

The spawn scaling code works, but its local names hide what it does. In the block that decides whether a group needs spawning, the two values read by reflection are called value and value2. They are really the group's count field and its delayWorldTime field. The condition that follows compares one against GetPOISpawnCount and the other against _worldTime. With the names as they are, I have to go back to the GetField strings to know which is which.

The player check has the same problem. A bool called flag records whether any spawned player's 80 by 80 square overlaps _chunkBiomeSpawnData.area. Just after it, num and num2 hold the minimum and maximum spawn distances: 28 and 54 for enemies, 48 and 70 for animals. These go into GetRandomSpawnPositionInAreaMinMaxToPlayers. I'll rename them playerNearby, minDistance and maxDistance. That way the comment above them and the call read the same way. An earlier method also has a flag local, which means "this group should spawn". I'll leave that one alone, because in its own scope it is reasonably clear and is not part of this confusion.

LoadBiomeGamestages is the worst case. The loop variable spawn is a biome name. bioom is the BiomeSpawnEntityGroupList for that biome. The inner loop variable biome is a BiomeSpawnEntityGroupData, not a biome at all. I'll use biomeName, biomeSpawnEntityGroupList and groupData, to match the type names used elsewhere in the class. The body keeps its parse of entityGroupRefName and its Add call exactly as now. Only the identifiers change.

In GetPOISpawnCount, maxZombieCount is read from EnumGameStats.EnemyCount. It is compared against GetMaxZombies(), and together they give percentage. The name suggests a limit when the value is really the live population. That is the kind of thing that leads someone to "fix" the comparison the wrong way. Calling it enemyCount makes the ratio obvious: current enemies over the maximum.

I'm doing plain renames and not restructuring anything. Two options come to mind. One is to pull the reflection reads into a helper. The other is to turn the player scan into a LINQ Any. Either would change evaluation or allocation patterns in a hot spawning path, and this work is about readability only. So every expression, comparison and call stays the same; only the identifiers differ. The main risk is collisions. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. I need to check that count, delayWorldTime, playerNearby, minDistance, maxDistance, biomeName, groupData and enemyCount are not already declared elsewhere in their methods. biomeSpawnEntityGroupList is already used as a local in the spawning method. That is a separate method, so it's fine, but I should confirm LoadBiomeGamestages has no other local by that name. Each new name also has to replace every use of the old one, including all three uses inside the long condition in LoadBiomeGamestages.

Nothing outside these methods refers to locals, so no other file needs changes. To verify, I'll build, then run a game session. Spawn counts, spawn distances and the gamestage dictionary should come out exactly as before. A quick check is to compare the "BiomeSpawnMultiplier" log output and the resulting caps under the same enemy count, before and after the change.